The patch column comparison parses the original and current asset database XML with different parser modes (a compact one, plus an enhanced one for "Asset." files). These should match how the parser is used elsewhere in the admin code. Both documents, including the extra pass for "Asset." files, should be parsed in the parser's normal mode so the column comparison reflects what installation actually builds.

Right now the comparison loads the original XML and the current file, parses each into a TableStructure with AssetDBParseMode.Compact, and runs ColumnCompareInternal. For files whose name starts with "Asset.", it re-parses the current document into a fresh TableStructure with AssetDBParseMode.Enhanced and compares again. Other admin code is moving the same way. The metadata read in the services layer drops CreateSQLQueriesOnly for the normal mode. The table installer changes its TableType.System checks to TableType.Asset. The mode names these call sites use are probably on their way out, so I will switch all three calls here to AssetDBParseMode.ASSET_DB_PARSE_MODE_NORMAL rather than pick a different mode for each pass.

One consequence needs a look. Once both the first parse and the "Asset." re-parse use the same mode on the same currentDoc, the second ColumnCompareInternal probably repeats the first. Results could then hold duplicate entries for those files. A test should run the comparison on an "Asset." file and a non-"Asset." file and pin down which column differences are reported.